When the review metadata of an application submission is updated with a list of product group IDs that contains the same ID more than once, for example [1, 1], the repeats are passed straight on to the repository write. That risks duplicate product group links or a failed write for what is a harmless request. Each requested product group should reach the write exactly once. Validation, including the message for unknown IDs, should behave as it does today.

In ApplicationReviewWorkflowService.UpdateReviewMetadataAsync, the requested IDs are first checked against FindExistingProductGroupIdsAsync. If any are unknown, the call fails with "Fant ikke produktgrupper med ID: …". Otherwise the caller's patch goes unchanged into repository.ExecuteUpdateReviewMetadataAsync. The check probably works on the `requested` collection, which I expect is already the distinct set. The write, though, receives the raw ProductGroupIds, so repeats slip through.

I could remove duplicates in the repository, or overwrite the incoming DTO. I would rather not change the caller's object. Instead I build a fresh ApplicationReviewMetadataPatchDto that carries over ExpectedWorkflowVersion and sets ProductGroupIds to `requested`, so the write uses the same list that was validated. I need to confirm that the DTO has no other members, because anything I don't copy would be dropped silently. I also need to confirm that `requested` really is distinct and keeps the caller's order. The product approval mapping follows the same idea by applying Distinct() to its relation IDs, so both paths end up consistent.

In the test I extend the existing SIC/metadata case and rename it to say that each ID is passed once. I stub ExecuteUpdateReviewMetadataAsync for Id to return Written(), then call the service with [1, 1] and expect success. I assert that the repository received exactly one call whose ProductGroupIds sequence-equals [1]. The earlier [1, 2] call fails validation, so it should not reach the write. Received(1) does not, however, confirm that nothing is written when an ID is unknown, because a write carrying [1, 2] would not match its filter.